Checking whether a question mentions a given amount gives false positives: a whole value like "100" is treated as present in a question that only mentions "100.50". The check should reject an amount that is really the integer part of a larger decimal, but still accept it at the end of a sentence.

The check removes commas between digits from `question`, then searches `stripped` for the escaped `squashed` value. The lookbehind rejects a preceding digit or dot, and the lookahead rejects only a following digit. That stops "100.50" from matching "100.507", but "100" inside "100.50" passes, because the next character is a dot. So a question that names a different decimal amount is still read as mentioning the whole number.

I extend the negative lookahead to reject a dot followed by a digit as well. I don't want to reject any following dot. Then "The total is 100." would no longer match, and a sentence-ending period is common in questions. The comment above the return should also say that a decimal part blocks the match. Tests should cover value "100" against "100.50" and against "1,000.25" when the value is "1000". Both should fail to match. "100." at the end of a sentence should still match. The existing "100.50" against "100.507" case should still fail.